The tests in this class do not stay independent of each other. A dialog answerer started in one test can still be live when the next test begins, so a dialog in the later test gets answered by a leftover from the earlier one. The test that resets the best list also cannot get its confirmation question answered, because the delete button is pressed from inside the answering step. The wanted outcome is that every test starts clean, that the reset test answers its own question and passes, and that the result does not depend on test order.

Each test builds a fresh game through NeuesSpiel, which clears the ModBuchstaben collections and resets intSpielRunde, and then drives the game with Spiel and the Dialoge helper. As I read that helper, the answering runs on a timer, and that timer stops only on its next tick. When a test ends, or when a second game is played inside the same test, a timer can still be pending. Its next tick may then answer a dialog that belongs to the following test or phase. That makes the answers depend on timing and on test order.

I would rather not rework Dialoge to stop its timer at once. The simpler fix in the test class is to let the timer run out by pumping the message loop a few times. I loop five times, each time sleeping 40 ms and then calling Application.DoEvents. I call that at the start of NeuesSpiel, and also from Dispose after making the class implement IDisposable, which xUnit probably calls after each test. In NachEinemEintragGiltDerNeueFuenftePlatz, the first game answers with Yes and Eintragen, and then the test installs a new answerer. The old timer has to run out before Dialoge.Gesehen is cleared and the No/OK answerer takes over, so I call it there as well.

BesteListeZuruecksetzen has its own problem. The lambda clicks CmdLoeschen on FrmBeste directly inside the answering callback. That click raises a Yes/No question, and while the tick is still running, that question probably never gets answered. Posting the click with d.BeginInvoke lets the tick return first, so the next tick can answer the question with the Yes that the test supplies. The expected file is the default list, Mira through Nora with 900 down to 600, and it should only be written once that question has been answered.

Alongside this, the game code probably needs its own fixes so that a fresh game and a new entry behave correctly, such as resetting the round count when a new game starts and updating the lowest score after the list is saved. What the tests should show is that the reset test passes, and that in the two-game test the second game is answered only by its own answerer.